When the trial has expired, the registration dialog shown at startup can vanish because opening the last project puts up another dialog over it. Users with an expired trial should still see the registration prompt after their project has loaded.

The constructor queues ModalDialog.Registration through ScreenState.ShowDialog when RegistrationConfig.IsRegistered() is false. Its comment assumes that is enough because LoadState runs later. But LoadState calls ApplicationStateIO.LoadAppState, and a dialog opened while the saved state loads replaces the queued one rather than stacking with it. So the registration prompt can be lost. I fix this in LoadState itself: after LoadAppState returns, if RegistrationConfig.CurrentRegistrationState.Current is RegistrationState.TrialExpired, I show the Registration dialog again.

I limit the re-show to the expired case. During an active trial, letting the restored dialog win is probably fine. Making ShowDialog keep a stack of dialogs would touch every caller, which is too broad for this. I keep the constructor call so the prompt still appears before any project loads, and I update its comment to explain the replacement. A test should set up an expired trial and a saved state that opens a dialog, then check that Registration is the current dialog after LoadState. A second test should check that during an active trial the restored dialog is left as it is.